The SD card name read from the setup data comes out with trailing NUL padding, so the label shows garbage after the name. Callers have to split on NUL to get the real name. The name should come back clean, without its padding, so it displays and compares correctly.

PrSubGetSetup_SdName filters characters only when strWork contains vbCrLf. That filter drops CR, LF, NUL and '?' (code 63). A name field that is NUL padded normally has no CRLF, so it skips the filter and comes back unchanged with its NULs. Trim does not help, since it removes only spaces. This is probably why LblSDCard shows the padding and why the card test splits on ChrW(0).

I am changing the trigger so the filter runs when the text contains vbNullChar. The padding is then removed by the filter that already exists, so I keep that loop as it is rather than adding a separate TrimEnd step. The '?' rule stays. It also covers the odd 501st byte, and I will note that in the comment. A name with no NUL is still returned unfiltered, which is fine for this field. I will update the card test to expect exactly "SYNTH-CARD" in LblSDCard.Text, with no split.